The cube selection screen code is hard to read because of vague or inconsistent local names. There is `sp` for a cube spec, `cube` for what is really a resource id, and a snake_case `percent_index` next to camelCase names. There is also an unused `anim` variable and a redundant float cast. Similar leftovers exist in other gameplay and UI scripts. I want these cleaned up so each local name says what it holds and follows the project's casing. Behaviour must stay exactly the same. The goal is easier upkeep and review, not a fix.

In SelectCubeUI, the selection update fetches `CubeSpec.table.ElementAt(index).Value` into `sp`. It reads `name` and `desc` for localisation and `resId` for the `PlayerData.Inst.HasCube` check. `PlayWithSelectedCube` stores the `resId` in a local called `cube`, which suggests an object rather than an id. That value goes to `activeCubeResId.val` and `GameManager.Inst.ChangeCube`. `indexScale` uses `percent_index`, the only snake_case local among `percent`, `scrollWidth` and `percentOfUnit`. It also casts `ratio` to float even though it is already a float. The anchor-stretch tween is assigned to `anim`, which is never read.

The fix is a rename: `sp` becomes `spec` and `cube` becomes `resId`. `percent_index` becomes `indexPercent`, which matches `percentOfUnit`. I drop the `(float)` cast and the `anim` assignment. I keep the tween expression as a statement, because building and starting the sequence is its whole point; `SetLoops(-1)` still makes it loop forever. I thought about extracting `CubeSpec.table.ElementAt(index).Value` into a shared helper, since it appears twice. That would change structure as well as names, so I hold it for a separate change. The arithmetic in `indexScale` stays as it is, so the scale still runs from 1 at one unit away or more up to 1.6 at distance zero.

The same cleanup applies elsewhere. In PlayerData I drop the `Singleton<PlayerData>.Inst.` prefix inside its own method. In InGameUI the lambda parameter `unused` becomes `args`. In BunnyKing `topend` becomes `landing`. In Hedgehog `rtile`, `lt` and `ldist` become `coords`, `leader` and `distance`. In EndGameUI `I2.Loc.ScriptLocalization.Get` is shortened to `ScriptLocalization.Get`. That shortening only compiles if the namespace is already imported there, so I need to check its using directives. I also need to check that the new `leader` in Hedgehog's move state does not collide with another name in the same scope.

No tests should need new assertions, because nothing observable changes. A build confirms the renames caught every reference. A quick check of the selection screen should confirm that the titles, the play/buy toggle, the scroll scaling and the looping anchor animation still behave the same.